Loading the cache options fails when two settings keys normalize to the same key, for example "GRAPHICS/Main" and "Main". Instead of throwing, loading should complete and keep the later entry, so that a configuration with both forms stays usable.

Right now the loop strips a leading graphics-directory prefix from each key, upper-cases the result, and calls Add on _dicCacheOptions. Because "GRAPHICS/Main" and "Main" both end up as "MAIN", Add throws on the second one and the whole load fails. The prefix check itself compares against the upper-cased DOC_DIRECTORY_GRAPHICS plus "/", so the key is probably already upper-cased by that point, and the collision is built into the normalization. Settings holding both forms are therefore a real case, not corrupt input.

I could check ContainsKey and skip duplicates, which would keep the first entry. I prefer assigning through the indexer so the last one wins, and I'll reword the comment to say that. Which entry counts as "later" follows the enumeration order of the source settings, and that order still needs a look to know whether it is stable. A test should load both forms, confirm nothing throws, confirm a single "MAIN" entry exists, and confirm it holds the later one's cache.